Several test job classes each carry their own private copy of the same recursive view-tree walker, and the copies have drifted: the one in the map test has no null guard. One shared walker should serve every test, so the copies cannot drift further.

Today `MapOf` in this test walks `activity.Window.DecorView` with a local `Views` helper. It yields the view, then recurses into each child of a `ViewGroup`. Unlike the copies in the other job classes, it has no `if (view == null) yield break` guard. For the DecorView that probably never matters. But it shows the copies are already diverging. The profile and subscriptions helpers share one copy of the same iterator, and the event-details and text-tap helpers each define it again. I'd rather keep one public static copy on the shared test fixture that all of them already reference, than pick one class to own it or keep patching each copy.

The shared version keeps the null guard, so this file gains it. The fixture file needs `using Android.Views` for `View` and `ViewGroup`. Every call site, including `Find<T>`, `Text`, `Field` and the RecyclerView lookups, switches to the qualified call. Behaviour should otherwise be identical: same depth-first order, same lazy enumeration. What the tests should show is that `MapOf` still finds a non-null `GoogleMap` from a `MapView`, and that the other jobs still locate their rows and text views.